The snapshot model recorded by the InitialMigration drops one of the two links on a technician's allergy: AlergyTechnician no longer points at Alergie there. Tooling that reads the migration's target model sees a wrong schema. The recorded model should keep both relationships.

The database test already builds the schema through the DI-resolved IDatabaseContext and checks that every mapped property has a matching column. It never looks at the model the migration stores for itself. That stored target model, in the InitialMigration designer file, probably lost the AlergyTechnician-to-Alergie foreign key, most likely through a hand edit or a faulty regeneration. The live model and the created schema can still be right even so, because they come from the DbContext configuration and not from the snapshot. So the existing column checks cannot catch it.

The fix belongs in the migration's designer or target model, which needs to declare that relationship again. The model snapshot may need the same fix, and that still needs a look. I prefer not to regenerate the whole migration, because that would change the migration ID or other files. To pin it down, the test gets the IMigrationsAssembly from the context, creates the 20250129052205_InitialMigration for the Sqlite provider, and asserts that AlergyTechnician's TargetModel has a foreign key whose principal is Alergie.